When a folder is wrapped, its permission list is filled only once, at construction. EWS often fills a folder's permissions only after a load that asks for them, so migrated folders can lose their permissions. The wrapper's permissions should reflect what the loaded folder carries, so sharing survives migration.

Today the ExFolder constructor walks m_folder.Permissions once and copies every entry whose UserId has a non-empty PrimarySmtpAddress into Permissions. LoadProperties later calls m_folder.Load(psetToLoad) through ExchangeConnector.BackoffCall, but it never looks at the permissions again. EWS usually fills a folder's permissions only when a load requests them. So a folder built from a bind or a find that didn't request them keeps an empty list, even after LoadProperties has fetched the permissions.

I'm moving the copy loop into a private CopyPermissions method. The constructor calls it, and LoadProperties calls it again once the load returns. The method clears Permissions first, so a reload replaces the list and can't add duplicates. The SMTP filter stays the same. A test should load a folder and check that the permissions come through once, not doubled, and that empty SMTP entries are still skipped.